The query result grid wrapper in SSMS19/Contexts/Grid builds its own helpers for storage, columns, selection, keyboard and the non-scrolling area. The X3wr grid classes cover the same ground and are what the rest of the add-in relies on. Having two parallel sets means a fix made in one set never reaches the other, and a grid can behave differently depending on which path created it. I want the wrapper to use the one set of helpers the add-in already relies on, built around the wrapper itself. Its public surface and its dispose-with-the-control lifetime should stay as they are today.

Right now the wrapper's constructor creates a GridStorage, GridColumns and GridKeyboard from the raw grid control, and a SelectionManager and GridBehavior from itself. It exposes them through the internal Keyboard, GridStorage, Columns and Selection properties. It also keeps its own ScrollManager and GridViewInfo, and hooks the control's Disposed event so that every helper is dropped together. Meanwhile X3wr has Dev10AddInEditorGridStorage, Dev10AddInEditorGridColumns, Dev10AddInEditorGridKeyboard, GridSelectionManager and Dev10AddInEditorNonScrollArea. Those do the real work, such as counting selected cells while skipping ColumnType.Button columns and keeping the scrollable rectangle current on a timer. Having both sets is the underlying problem.

I will switch the field types, the constructor and the typed properties to the X3wr classes. The storage, columns and keyboard still take the grid control, while the selection manager and the non-scroll area take this wrapper. I am not adapting the X3wr classes to the old helper types. They already read grid state through a host, so the simplest move is to make that host this class. GridSelectionManager and Dev10AddInEditorNonScrollArea are being changed to accept a QueryResultGrid. They will reach columns, view info and scrolling through its properties rather than through their old host accessors. The wrapper needs a using for X3wr. The ScrollManager and GridViewInfo fields stay as they are.

Other code has to follow. Callers of Columns must move to the X3wr column API. The native column call, for example, becomes GetColumnIndexSnapShot where it used GetColumnPosition. The non-scroll area now expects WithHeader, GridViewInfo.ScrollableArea and HeaderHeight, and ScrollManager.OnSAChange and UpdateScrollableAreaRect on this wrapper. I still need to check that ScrollManager and GridViewInfo actually carry those members. Dev10AddInEditorNonScrollArea is IDisposable, so I should check that the disposal path also disposes the behavior and the selection manager before nulling them. Otherwise their timers and event handlers could outlive the control.

Order in the constructor matters. GridSelectionManager subscribes to Columns.ColumnsReordered through the wrapper, so columns must be assigned before the selection manager is created, and the current ordering keeps that. A test should build the wrapper over a grid control and confirm that reordering columns reaches the selection manager. It should check that the selected-cell count ignores button columns. It should also check that disposing the control leaves IsDisposed true, with the helpers null and their timers stopped.